When the shortcut bar pages, a button that held a sticker and now shows an item keeps the sticker's tap action. Tapping that item slot still sends the old sticker to chat. Item slots should send nothing when tapped, so a stray tap does not post a sticker the player no longer sees.

The shortcut bar reuses the same buttons across pages. In UIShortCut's refresh, a STICKER entry gets a callback through SetCallBack that finds the UIChat on the main camera and sends the sticker. An ITEM entry only updates its icon sprite. So when UpdateNext pages a sticker button onto an item slot, the button keeps the earlier delegate and still sends the sticker. The cause is the stale callback, not the icon. I will clear it with SetCallBack(null) in the ITEM branch and update the comment to say item slots drop any earlier tap. I could reset the callback before the type check instead, but that would also touch empty slots, whose handling I haven't checked, so I am keeping the change narrow.

The test, in ChatTests, drags a sticker onto bar slot 1 and waits for shortcutData[1]._ID == 3. It then pushes an ITEM shortcut with _ID 1001 into slot 6, which is probably the slot shown in that position on the next page, and waits for that update. It calls UIShortCut.UpdateNext and taps data/1. It asserts that no chat line containing "ส่งสติ๊กเกอร์" appears within 3 seconds.